The ally-assist flow in this reporting code is hard to read because the members it calls on a task's condition have single-letter names: a, A, I and e, where a and A differ only by case. Nobody can tell from a call site which one plays a line of speech, sets or clears a status, or reports arrival. A few yes/no checks are also written as method calls when they read like plain state. I want these members given descriptive names so the escalation logic can be followed and changed safely, with no change in runtime behaviour.

The method walks each PedTask through AllyRank stages. At the first stage it calls nextTask.condition.a(...) with a string and branches on the bool it returns, then logs whether speech is playing. Later, when no speech is playing, it calls condition.A(...) with a string before creating a MeleeApproachState. It calls condition.I() before moving to AllyRank.High. ReleaseEntry calls I() too, and so does the assistant reset path. At High, and in AreAllEntriesDone, it checks condition?.e() == true. The code itself makes the pairing clear: A(...) and I() bracket the melee and reinforcement phases, so they set and clear a status override; a(...) tries to shout a line and reports success; e() reports that the condition has arrived. I will name them TryShout, SetStatusOverride, ClearStatusOverride and IsArrived.

The real problem is that the names say nothing. Because a and A differ only in case, a reader or a careless edit can easily swap them, and the override set and clear pair is invisible unless you already know it. The same goes for the yes/no checks written as calls: MeleeApproachState.IsCompleted() and AllyFollowState.CanBeRemoved() read better as properties, and e() becomes a property in the same way. The neighbouring files are getting the same cleanup, with IsUsingFallbackLeader, the loadout's Kind and IsPrimaryKind, and G and f becoming GetOrCreateStateMachine and FindCandidateForTask. So I am following a pattern, not inventing one.

I am keeping the change to renaming and method-to-property conversion, not restructuring the stage machine. One option is to fold the set/clear pair into a scoped helper, but ReleaseEntry and the reset path both clear the override on their own, on paths that do not line up with where it was set. Changing that would alter behaviour, so it stays a separate piece of work. TryShout keeps its bool return because the first stage branches on it.

Turning e(), IsCompleted() and CanBeRemoved() into properties is only fine if their getters have no side effects. Before I convert them I need to check their bodies. If any of them mutates state, it should stay a method with a clearer name. The null-conditional forms keep their meaning: condition?.IsArrived == true is still false when condition is null, and pedGroup?.IsCompleted ?? false still falls back to false. In the other direction, SetStatusOverride must still accept the same string table slots, and ClearStatusOverride must still be harmless when nothing was set, since ReleaseEntry calls it on every release.

The declarations on the condition type, MeleeApproachState and AllyFollowState have to change along with every caller. Callers in other files probably exist, and a full build will show each one I miss. The comment in AreAllEntriesDone currently describes the check as the condition "reports e()", and I will rewrite it to say the condition has arrived. Nothing else about the loop's conditions changes.

A test should pin down behaviour rather than names. It should drive an entry through Low, LowAlt, MediumAlt and High. At LowAlt, the branch should be taken only when the shout succeeds. At MediumAlt the override should be set, and it should be cleared on the move to High. At High, release should happen only when the target is neither ragdolled nor getting up and the condition has arrived. ReleaseEntry should still release the entry when condition is null. AreAllEntriesDone should skip an entry whose condition has arrived and should return done for an empty suspect list.